In the camera view, when taking a photo fails or returns no image, the take-photo button stays disabled and the flash overlay can stay visible. The user cannot try again without leaving the screen. Any failed capture should leave the camera usable for another attempt.

CameraView_OnPhotoResult is the handler wired in XAML for photo results. Today, when the result is null or Success is false, it just returns. That leaves frmFlash visible and btnTakePhoto disabled, since the button is probably disabled when the shot starts. When the result succeeds but Image is null, the handler hides the flash and shows the "Image could not be taken." message, but it still leaves the button disabled. The doc comment states this outright: re-enabling happens only at the end of the success path or via a later result. So every failure path strands the user with a dead button.

The fix is to restore the UI on both early exits. Each one hides frmFlash and sets btnTakePhoto.IsEnabled to true before returning. I considered a single finally block. The success path already re-enables the button at its end, and the try region may await other work, so explicit resets in each early branch keep that timing unchanged. I also update the summary comment to match. A test should send a null result, an unsuccessful result and a successful result with a null Image, and check each time that the flash is hidden and the button is enabled.